When I open an asset that is itself a location (asset type 66), the asset pages act as though it sits in no location. The master page's location data comes back empty, so the page offers nothing that leads to the location view of that same location, and its print view is missing. A location should count as its own location. Its page should then link to location.aspx for itself, and that page should show its name, just as an ordinary asset links to the location that holds it.

In Page_Init the master page fills `location` with a self-join. It joins tblAssets to a second copy, loc, on tblAssets.LocationID = loc.AssetID, and filters by the requested AssetID. For an ordinary asset that returns the location it is placed in. A location of type 66 probably has no LocationID of its own, so the inner join finds nothing, `location` has no rows, and everything downstream treats the asset as homeless. That breaks exactly the case where the location page matters most.

I'll keep the single query and change only the join key. When tblAssets.Assettype = 66 the join uses the asset's own AssetID, and otherwise it uses LocationID. This keeps the result's shape the same (AssetID, AssetName, and no row when there is nothing to join), so consumers of `location` need no change. I prefer that to a second query, or to patching `location` afterwards from DsAsset in C#, because it keeps one source of truth. I'll update the field's doc comment to say a location is its own. One open question is a location that also has a LocationID set, for example a nested location. With this rule it shows itself, not its parent, and that seems right for a location page.

A smoke test should insert a bare type-66 asset. It should check that asset.aspx for it contains a location.aspx link with its own AssetID and print=1, and that the location page renders the name in a table cell. Fixes nearby, such as the new-asset menu guard and case-insensitive script serving, are separate.